Several identifiers across the codebase are misspelled. Examples are the tutorial parameter `compliteChains`, the local `neccessaryBuildingParams`, and the purchase-response local `responce`. These typos make the code harder to read and search. The wanted outcome is correctly spelled names with no change in behaviour.

In the tutorial manager, `UpdateChainFromProfile` takes the profile's list of finished chain names as a parameter spelled `compliteChains`. It walks `_tutorialChains` and then `_helpsChains`. For each chain it sets `Complete` according to whether `Find` returns a non-empty match on the exact name. The misspelling is purely cosmetic, but it shows up wherever someone reads or greps this method. I rename it to `completedChains` and update both loop bodies, and leave the lookup logic and the comment untouched. Call sites pass the argument positionally, probably, so they don't care about the name. Only a named-argument caller would break, and that's worth a quick search.

The same cleanup covers other files. It renames `neccessaryBuildingParams` in `BuildDependency.Init` and the local `responce` in the payment handler. Method names like `OnMakePurchaseResponce` look misspelled as well. I leave those alone here, because they may be bound by reference elsewhere and renaming them is a wider change. No test needs new assertions. Existing behaviour just has to compile and stay identical.